Each station's UI test class carries its own copies of the same small helpers: selecting grid rows, answering the supervisor permission prompt, reading a query's results as strings, counting grid rows that are not the new-row placeholder, and logging in to a station. The copies have drifted apart. Some join columns with spaces and commas, others with pipes. Fixing or extending a helper means editing every class. I want the Kesim tests, alongside the other station tests, to use one shared set of helpers. Their assertions should stay as strict as today, so the suites are uniform and cheaper to maintain.

Right now this Kesim test class defines three private helpers of its own. `Select` clears a grid's selection and marks the given row indices. `Permit` queues an answer to `PermissionForm` with user "sef" and a password, then presses "onayla". `Column` turns one named column of a `DataTable` into a string array through `Convert.ToString`. Nearly every test goes through `db.Query(Factory, ...)` and then `Column`. One test also repeats the expression `grid.Rows.Cast<DataGridViewRow>().Where(r => !r.IsNewRow)` inline. The Serigrafi, Rodaj and Otoklav test classes have their own versions of the same ideas, and these no longer agree. Serigrafi joins rows with "," and fields with " ". Rodaj joins fields with "|". Otoklav already borrows a `LogIn` through a static import of `Station`.

The need is consolidation, not a bug. The plan is to give the shared `Ui` harness `Select`, `Permit`, `DataRows` and `LogIn`, and to give `StandIn` a `Column(sql)`. That method runs against the factory database and returns one string per row, with the fields joined by "|". I'm choosing pipe-joined rows over the per-column shape this class uses today for two reasons. Rodaj already uses that convention. It also lets me collapse several parallel per-column assertions into a single assertion over whole rows. For the Kesim_Uretim checks that is a stronger check, because it pins each field to its row and not just each column's order.

An alternative is to keep the named-column signature and move it unchanged into `Ui`. That would keep the multi-assert style, but it still needs a `DataTable` round trip at every call site, and it can't express the combined-row checks. The form-specific bits stay local because they really differ per station: `Entry`, `Open`, and the Rodaj `Fill`. Rodaj's tab-aware `Press` becomes a form extension, `ShowAndPress`.

There are edge cases to watch. `Convert.ToString` maps DBNull to "". The shared join has to do the same, or the empty `Fire_Kodu` on the second Kesim row won't render as "||" in "Küçük Cam (İç)|4|MRT-1|LOT-2||1.6". Decimal formatting has to stay invariant-looking ("2.5", "1.6", "1.2", "1.5"), which means it likely relies on the same culture as before. That still needs a check. When I fold separate assertions into one, the SELECT column order has to match the joined strings exactly, for example "sef|LOT-2|8" from `Kullanici, LotNO, Uretim_Adedi`. The automatic-entry test orders by `UretimM2`, so its rows come out "1.2|IE-1" then "1.5|IE-1". Queries with no ORDER BY, such as the unordered Kesim_Stok and Kesim_IsEmri reads, return identical values, so their order doesn't matter.

Other things have to change too. `using System;` goes away here once `Convert` is no longer used. Serigrafi drops its `System.Data` and `System.Reflection` imports and its local helpers. Its expected strings switch from the space/comma format to pipe-joined arrays, and its row counts use `Ui.DataRows(...).Count()` or `Assert.Single`. Rodaj drops `Count`, `Col`, `Field`, `Show`, `Press` and `Select` wherever shared versions cover them. Otoklav loses the `using static ... Station` and calls `Ui.LogIn`. The calls to `db.Query(Factory, ...).Rows.Count` that remain in this class still compile.

The tests themselves are the proof. Every existing assertion has to keep its meaning. The merged Kesim_Uretim row assertions must hold the same values as the old column-by-column ones. `Ui.DataRows` has to exclude the new-row placeholder, so the filter tests still see `{ 5 }` and `{ 3, 4 }`, and the back colours `Color.Empty, Color.Red`. The wrong-password-then-correct `Permit` sequences should still produce the same two messages.